The login window never shows the server's announcements or the rolling notices. Nothing fetches them when the window opens, so the announcement panel stays empty unless something else feeds it the data. Players should see maintenance notices and rolling messages as soon as they reach login.

When BeforeLoginCheck readies the login window, it already fetches things over SmartHTTP.SmartHTTP.GET. The server-list request, for example, fills findDropDown, and the canvas group is made interactable right after that request starts. No request loads the announcements or the rolling notices, even though CSMessageMan has post_url and roll_url and the parsers ParseAnnouncement and ParseRollingMsg. I'll start two more GETs in the same place. They use NetworkController.manager.HttpReqUrl plus each path and GameController.manager.serverToken, and they hand the data to the matching parser. Failures only log the code, as the other calls here do. I'm not chaining them to the server-list request, because they don't depend on it and the window shouldn't wait on them.

The menu test can then stop calling ParseAnnouncement itself and should see "Maintenance" and "Servers down at 2am" arrive through the real request. The test host builds the login window, so it needs the announcement panel and its controls in place, plus selectLngPanel and selectLngTransform. That means PlaceLoginPages has to run after announcementPanel is assigned. The test should confirm that the panel, its title and content, and the scroll view appear.